When a communication port is removed from a board, only the first IoDevice on the server that the port lists has its CommunicationPort cleared. Any other devices still point at the removed port. Every device linked to the port should be detached so none refers to a port that no longer exists.

Right now the removal path calls FirstOrDefault over Parent.IoDevices and looks for a device that item.IoDevices contains. If it finds one, it nulls that device's CommunicationPort. The comment says plainly that it stops at the first match. The surrounding comment states the goal that no device keeps pointing at a port that is gone. A port that lists several devices breaks that goal, because the second and later devices keep a dangling CommunicationPort after the port is taken out of the list and evicted.

I'll loop over every matching device instead of taking the first one, and I'll update the comment to match. I materialize the matches with ToList before assigning, because setting CommunicationPort may well update item.IoDevices through a property setter. I haven't checked that setter yet, and snapshotting means I don't enumerate a collection while it might be changing. The order stays the same: devices are detached first, then the port leaves the board's list, then it is evicted.

A test should remove a port that has two or more server devices and check that all of them end up with CommunicationPort null.